The command-line export branch in the app's startup code, the one that loads artwork, fits it to a custom preset and writes DXF and SVG keylines, is hard to read. A variable holding pixels per inch has a name that suggests pixel width. The bounds of the cut path are unpacked into four numbered names that say nothing about which edge each one is. A variable holding a file path ends in "Mm" as if it were a length, and one local is only a second name for another. The body of the SVG block is not indented. I want this section easier to follow and review, with exactly the same files produced as today.

In this branch, after loading the document, the code computes `pw` as the document's pixel width divided by the width in inches, rounded and clamped to at least 1. The comment right above it says it is pixels per inch, and it goes into `PresetService.Custom` as the resolution argument. Anyone reading `pw` next to `doc.PixelWidth` will probably take it for a width. Calling it `ppi` makes the name match the comment and the argument's meaning.

Further down, `dxfMm` is assigned `cutMm` and used once, for the DXF write. It adds no conversion and no copy, only a second name for the same object, which makes a reader look for a difference that isn't there. I will drop it and call `cutMm.Mapped(...)` directly. The y-flip lambda `(x, bbH - y)` and the `dxftol` tolerance stay as they are, so the DXF contents cannot change.

The SVG block is the worst part. `cutMm.Bounds()` is unpacked into `box1` through `box4`, and the only hint to their meaning is the example in the comment, where the bounds run (-2.4, 1, 105.2, 90) and the first two are floored while the last two are ceiled against the bleed box size. So the order is probably min x, min y, max x, max y. I still need to check the `Bounds` signature to confirm that order before I rename them `minX`, `minY`, `maxX`, `maxY`. If the order were different, the new names would mislead worse than the numbers do. The viewBox math stays the same in substance: the origin is kept by taking `Math.Min(0, Math.Floor(...))`, and the width and height are the larger of the bleed box size and the ceiled maximum, minus the origin. `svgMm` holds the output file name built from the argument plus ".svg", so `svgPath` describes it better. I will also indent the block body one level under its `if (!cutMm.IsEmpty)`, so the scope is visible at a glance.

I considered more, such as pulling the SVG writing into a helper or naming the 25.4 and 0.125 constants. That would widen the change beyond renaming, and the comments already explain those numbers, so I am keeping this to names, the redundant alias and indentation. `pw` is referenced after this point in the method only if the rest of the method uses it, and I need to search for that before renaming. `svgMm`, the `box` names and the SVG locals are scoped inside the `if`, so nothing outside can depend on them. `dxfMm` needs the same search to be sure it has no second use.

The edge cases are about keeping behaviour identical. An empty cut path still skips the SVG entirely, and the DXF is still written regardless. A cut extending past the bleed box on any side still widens the viewBox to whole millimetres. The `n(...)` formatting and the UTF-8 encoding without a BOM are unchanged, so the bytes written should match exactly.

A good test runs this command-line mode on a fixed input, with and without `--smartfix`, once before and once after the change, and compares the .dxf and .svg outputs byte for byte. One input should have a cut that extends past the bleed box, so the floor and ceil branches are exercised. Another should produce an empty cut, to confirm that no SVG file appears. The logged anchor count and detail line should also match.